The two internal continuation classes in the `Timeout` helper that finish an async computation with a stored error result have misleading names. `ResultReturner<T>` is only used for the timeout case, and `ResultCopier<T>` is only used for the "other exception" case, yet the names say nothing about which case each one handles. "Copier" also suggests copying, which the class does not do. Anyone reading the error-handling path in `Timeout` has to open both classes to tell them apart. I want each class named for the error case it completes. Behaviour must stay exactly the same.

In the error path of `Timeout`, the code builds a `FSharpResult<T, Timeout.TimeoutErrorResult>` error. If `timeoutError` is non-null, it uses `TimeoutErrorResult.Timeout`. Otherwise it wraps the caught exception with `TimeoutErrorResult.NewOtherException(error)`. It then passes the result to `AsyncPrimitives.MakeAsync` through one of two small `FSharpFunc<AsyncActivation<...>, AsyncReturn>` subclasses. The timeout branch uses `ResultReturner<T>` and the other branch uses `ResultCopier<T>`.

The two classes have the same shape: a public `value` field, an internal constructor that stores it, and an invoke that completes the continuation. Their doc comments already say which case each serves. One says "Completes the continuation with the stored Error Timeout result" and the other says "the stored OtherException result". The names do not match those comments. "Returner" and "Copier" describe nothing that separates the two, and "Copier" is just wrong about what the class does.

I could merge them into one class, because they appear to do the same thing with different stored values. I am keeping two classes and only renaming them. That leaves the separation each branch currently relies on untouched and keeps the change purely cosmetic, with nothing to re-verify in the invoke bodies. The new names, `TimeoutReturner<T>` and `OtherExceptionReturner<T>`, follow the existing doc comments. They also share a "Returner" suffix, which signals that the two classes are siblings.

The things that need updating are the two `MakeAsync` call sites, the class declarations, and their constructors. Both classes are `internal sealed`, so nothing outside the assembly should reference them. I still need to search the project for any other mention, including reflection, test helpers, or `InternalsVisibleTo` consumers. They are also marked `[Serializable]`, so the type name is part of their serialized form. Serialized instances of these continuation objects are probably never persisted, but that deserves a quick check. Existing tests on the timeout and other-exception outcomes should still pass unchanged: a timed-out computation yields `Error Timeout`, and a failing one yields `Error (OtherException e)` carrying the original exception.